Interaction tests can drag a finger in straight lines but cannot turn it around a point, so wheel-style interactions such as the EP03 P02 globe-heating wheel cannot be driven in tests. A test helper for a circular finger gesture is needed, along with one for registering a main Animator state on the plan's timer.

The static IScene helper class already builds straight drags: it adds from + d * i to a list for n steps and hands the list to Drag, with an optional hold flag that keeps the finger down. A wheel interaction needs the finger to go round a centre, so its angle changes with each step. I am adding Turn(step, n, hold). It puts the finger down at 0 degrees on a 100 px circle around (512, 384), which is (612, 384), and builds n points at step * i degrees. I reuse Drag so touch-down, moves and hold behave the same as for straight drags. A negative step turns the other way. The new wheel test uses Turn(-30, 3) to check that engaging the wheel starts the interaction with progression still 0.

Turn never lifts the finger when hold is true. The test calls TouchUp itself and then turns again from 0 degrees. Thirty-five 30-degree steps make almost three full circles, so progression has to add up the angle across wraps. I am also adding a State helper that adds a StateInfo, keyed by mtaHelpers.BaseLayerHash(name) and tagged with a StateType, to Timer._lstStateInfos. This avoids repeating that setup in each test. The test should pin progression at 0.5 after one and a half turns, full completion at 1, and the Clote animator's ON_MELTED flag set afterwards.